The settings dialog and the file-name mapping manager carry misleading names that confuse anyone maintaining them. On the General tab, a label with a sunken 3D border looks like a divider line, yet its field name suggests a "remember window size" option. The manager that stores the file-name map keeps it under HKEY_CURRENT_USER, but its registry field is named as if it pointed at HKEY_LOCAL_MACHINE, and a comment has to excuse this. Both names should say what the objects are, with no change to layout or behaviour.

In the settings form, the General tab holds a label field named lblRememberWindowSize. Its only setup is a Fixed3D BorderStyle, resources applied under the key "UKFalromn", and its Name set to that same string. Nothing here ties it to window sizing. With a sunken border and no paired checkbox or handler, it probably works as a visual separator between groups of controls. The name invites someone to look for a "remember window size" option that does not exist, or to wire one up to the wrong control.

I am renaming the field to lblSeparator in the declaration, the constructor call, the tabGeneral.Controls.Add call and the section comment. I am not removing the control. It still draws the divider, so removing it would change the tab's look. I am also leaving the resource key and the Name string unchanged. That key is what pulls the label's size and position from the resources, and its meaning is unclear. Changing it would mean editing the resource file as well and could break layout. So only the C# identifier changes.

The same cleanup applies to HttpSafeFileNamesMgr. Its m_oLocalMachineRegKey is assigned Registry.CurrentUser, and a comment apologises for the mismatch. Renaming the field to m_oCurrentUserRegKey lets me drop that comment. Every use has to follow: the DeleteSubKeyTree and CreateSubKey calls in the save path, and the CreateSubKey call in the load path. The registry hive stays the same. I still need to search the project for any other reference to the old label name, for example in the form's code-behind, because any leftover one will stop the build. For checking, a clean build is the main test. After that, I confirm the General tab renders the divider in the same place and that the file-name map still saves to and reloads from the current user's hive.